The Record form's tests leak state through the shared music.mp3 file in the application's startup folder. One test records with an empty file name, checks that music.mp3 appears, and only then deletes it. If an assertion fails first, the file stays behind. Another test then asserts that music.mp3 does not exist, so it can fail for reasons that have nothing to do with it. Every test should start and finish without that file, no matter what ran before it. The repeated five-line check of the form's displayed settings should also be easier to read and keep in step.

Right now the fixture creates a temporary folder in its constructor and deletes it, along with the form, in Dispose. The default output file, music.mp3 under Application.StartupPath, gets no such treatment. The test that records with a blank FileName builds that path as a local, asserts the file exists, and then deletes it as its last statement. The test that records to an explicit file builds the same path again inline and asserts it does not exist. Cleanup only happens when the first test passes all the way through, so a failure partway leaves a stray file that breaks the second test. A music.mp3 left over from a manual run of the app would break it too.

The fix is to make the fixture own this file the same way it owns the temp folder. I'll add a readonly field holding Path.Combine(Application.StartupPath, "music.mp3"). The constructor and Dispose will both call File.Delete on it. Deleting up front covers leftovers from crashed runs or manual use. Deleting in Dispose covers failures inside a test. File.Delete does not throw when the file is missing, so both calls are fine in the normal case. xUnit builds a new instance of the class for each test, so this runs around every test.

I could have put the deletion in a try/finally inside the one test that creates the file. That only protects against that test's own failures, though. It does nothing for a file left by earlier runs, and the path would still be written out in two places. Moving it into the fixture fixes both problems. Once that's done, the inline Path.Combine in the explicit-file test and the local variable and trailing File.Delete in the auto-named test go away, and both tests refer to this.music. The only visible way Application.StartupPath could change between construction and use is the test process itself, so caching the path in a field looks fine.

While I'm in the file, two tests repeat the same five assertions on Volume, BitRate, FileName, the Devices selection and the Lines selection. One is the test that loads saved settings and the other is the round-trip test that closes, reloads and reopens. I'll pull those into a private helper that takes the five expected strings, so each test reads as one line and the expected values sit next to each other. The helper keeps the same order and uses the same Control<T> lookups. The assertions themselves don't change; they're only grouped.

No production code changes. What the tests should pin down is unchanged. An explicit FileName gets a non-empty recording and no music.mp3. An empty FileName makes music.mp3 appear. Saved settings show up in the form's controls after reopening. The difference is that the "does not exist" check now means something, because the fixture guarantees a clean starting state.